When a user's stored failed-attempt count is null, a wrong password never counts toward lockout. The sum stays null, no lock is set, and the user can keep guessing without limit. A null count should behave like zero so the lockout threshold applies as intended.

When passwordMatches is false, the code adds PASSWORD_FAIL_COUNT to dalvoviaPassword.FailedAttemptsCount, a nullable decimal, and writes the result to FISHFAILEDATTEMPTS. Lifted arithmetic means a null stored count gives a null sum. The existing comment says as much: the later comparison against triesBeforeLockout (from DalvoviaPasswordSettings.TriesBeforeLockout) is then false and no lock is set. The field is also written back as null, so every later failure repeats the same thing. Lockout for these accounts is effectively turned off.

The smallest fix is to treat a missing count as zero by coalescing before the addition. The first failure then records PASSWORD_FAIL_COUNT, and later ones build up normally. The lockout comparison probably needs no change once the value is non-null, though I'll check it. Other readers of FailedAttemptsCount may make the same null assumption and need a look. Tests should cover two cases. A null stored count plus one bad password should store PASSWORD_FAIL_COUNT, not null. Repeated failures from null should reach the lock at the configured number of tries.